Every window and dialog derived from PerceptionForm has its back and fore colours forced from the skin, and those values are only the system control colours anyway. The base form should set just the program icon and font scaling, and leave colours to the Form defaults or to each derived form.

Right now the PerceptionForm constructor sets AutoScaleMode to Font, assigns StandardIcons.Perception as the icon, and then copies BELROFENSkin.FormBackground and FormForeground into BackColor and ForeColor. Those two skin properties just return SystemColors.Control and SystemColors.ControlText. That is probably what a plain Form shows anyway, so the assignment adds nothing. It also turns BackColor and ForeColor into explicitly set values on every derived window, when I'd rather they stay as defaults that ambient or designer settings can override. I could keep the properties and change what they return, but nothing would use them for real skinning, so I'm removing the two assignments.

After that, FormBackground and FormForeground in BELROFENSkin have no callers here. I'll delete them, although any other references in the project still need a check. The System.Drawing using in this file also becomes unused, so it goes. The class doc comment should drop the mention of skin colours. A test should check that a new PerceptionForm still has the Perception icon and font auto-scaling, and that BackColor and ForeColor match a plain Form's defaults.